The equip-buy UI checks `priceType` against bare numbers: 2 shows the crystal icon and 3 shows the gold icon. Readers have to rely on comments to know which currency each number means, and the numbers could drift from the shop data definitions. The comparisons should name the currency they test.

In `YJUiEquipBuy`, the price icon is chosen by comparing `itemData.priceType` to 2 and 3. Type 2 loads the "水晶" small icon, type 3 loads "金币", and any other type hides the icon. The YJ power-buy tip and the YKQ shop pages use the same bare 1/2/3 codes. In every case the meaning lives only in comments. I want each check to compare against the named values of the shop item's price-type enum on `YJDataShopBuyItem`, cast to int, so `DIAMOND` and `MONEY` say what the numbers mean.

Behaviour must stay the same. That only holds if `DIAMOND` is 2 and `MONEY` is 3 in that enum, so I need to confirm those values before swapping. The YKQ files use `YKQDataRole.PriceType` instead, so I should keep each module on its own enum. A quick test should show that type 2 still shows the crystal icon, type 3 still shows gold, and an unknown type still hides it.